The data recorder's Configuration module still sits in the old EVLETIX.DataRec namespace. The rest of the code is moving to ZNET. It should live under ZNET.DataRec so it stays in step with the other data recorder classes, and so its embedded resources, for example the CostantiIT.xml constants, are looked up under the ZNET prefix.

Configuration is declared in EVLETIX.DataRec. Its getResourceStream builds a manifest resource name from the first segment of the module's namespace, a dot, and the requested name, so today it looks for names like "EVLETIX.CostantiIT.xml". The related data recorder classes, such as dsConstants and DataRecorder, are being moved to ZNET.DataRec. If this module stays behind, references to them across namespaces break. The resource lookup would also keep using the old prefix, while DataRecorder's own lookup would use the new one. That lookup returns Nothing when no resource has the name, so the mismatch would surface as a missing resource rather than a clear error.

I am changing only the namespace declaration and the doc comment example, which becomes "ZNET.CostantiIT.xml". I am not hardcoding the prefix. Deriving it from the namespace keeps the lookup working through any later rename. The namespace still contains a dot, so the IndexOf and Substring logic stays valid. I still need to check that the embedded resources are actually built under the ZNET root namespace, and update any callers that reference EVLETIX.DataRec. A test should confirm that getResourceStream("CostantiIT.xml") returns a non-Nothing stream.